The status tests include one that mostly restates the data-root path layout and, to do so, runs the data migration against the real shared data root. That leaves side effects beside the window tests. I want it gone so the suite checks behaviour, not constants.

The test in SnapshotTests calls AppDataMigration.EnsureAndMigrate() and then compares AppPaths members with each other. It checks that DeviceId sits under Root/identity and that its directory exists. It checks that UploadToken and Registered share a directory, that Queue and Diagnostics sit directly under Root, and that Definitions equals DefinitionUpdater.RootDirectory. Almost all of these are equalities between constants, so they only restate how the paths are defined. The one real side effect is the migration writing into the data root. The window tests are moving under a field fixture, and only one collection is meant to touch that root, one test at a time. A stray test creating directories there can probably race with them.

I could move the test into the window collection, but it would still pin constants and add little. So I drop it. The AtomicJsonFile tests stay as they are. If the directory creation itself matters, it still needs a look, and a test of the migration's actual behaviour would be the place to pin it.